Several test classes that derive from the shared Scene base each carry their own private helper for building a component on an inactive GameObject, under the names Off, Closed and Inactive. The helper should exist once, on the base class, so every test builds inactive components the same way and no copy can drift from the others.

Today Scene offers Make, which creates an active object, and Reaction, which calls Make and then deactivates the object. ProgressTests, UnitTests, UiFrameworkTests and UiWidgetTests each define a static helper that does the same thing: create a GameObject, call SetActive(false), and add the component. That lets a test set inspector fields before Awake or OnEnable runs. Only UnitTests' version accepts a parent Transform. I'll move the parent-taking version onto Scene as a protected static Off, since it covers every caller. I'll keep the name Off because two of the classes already use it. The Closed and Inactive calls get renamed, and the four local copies are deleted.

Reaction should use Off as well. Its object is then inactive from the start, not created active and switched off afterwards. That means OnTriggerInteraction's Awake/OnEnable probably no longer run once at creation, so I still need to check that nothing in that class depends on that. The existing tests are what pin this behaviour down. In particular, they check that a field set before SetActive(true) is seen by OnEnable, and that reaction objects stay inactive until something triggers them.